A two-finger pinch on the grid only works when both fingers move. If the user holds one finger still and spreads or pinches with the other, the grid's distance does not change, even though this is a normal way to pinch on a phone. The one-still-finger pinch should zoom the grid the same way a two-finger spread does. The tests should cover this case so it does not break again.

In GridClass's touch handling, the branch that processes a continuing multi-finger gesture runs only when the touch count matches the previous frame and the examined touch's phase is TouchPhase.Moved. When the first finger is held still, its phase is Stationary, so that branch never runs and the pinch is ignored. I think the simplest fix is to accept Stationary as well as Moved in that condition. The two-finger code probably works from both finger positions, so a still first finger should give the right distance change. That still needs a check. I do not want to rework the touch loop to look at every finger's phase. A still finger is exactly the case that is missing, and widening one condition keeps the rest of the flow as it is.

The test helper Gesture currently marks every finger as Moved on every intermediate frame, even with a zero step. That does not match real input and would hide the bug. I will make a zero step report TouchPhase.Stationary, and record that in its summary comment, so that a still finger in a test behaves like one on a device. The existing spread uses non-zero steps on both fingers, so its behaviour stays the same.

The new assertion belongs at the end of the existing spread test. It takes the distance after the symmetric spread, then runs a gesture where finger 0 has a zero step and finger 1 moves right by 8 each frame, and checks that the distance drops by more than 1.